Opening a master panel over a set of nodes can fail. Today the code picks the master panel type whose supported node classes cover every node and that supports the fewest classes. It then tries to build that panel from whole nodes. Some master panels, such as channel masters, are only built over chosen channels, so creating them this way fails. The code should instead open a master panel that can actually take whole nodes, or open none.

Right now MasterPanel filters _masterPanels to the types whose SupportedNodes contain every node's ClassID. It orders them by SupportedNodes.Count and takes the first. It then loads that type's class from DllName and AssemblyClassName and calls Activator.CreateInstance with a List<PanelNode>. That assumes every master panel type has a public constructor over whole nodes. Channel masters only offer a constructor over PanelNodeChannel lists. The master source routing panel, for example, has no public constructor over a List<PanelNode> alone. So the narrowest match can be a class that cannot be built from whole nodes, and CreateInstance throws.

I'll build the panelNodes list first. Then I'll walk the candidates in the same order, resolve each to its Type, and keep the first whose GetConstructor finds a public constructor taking that list type. If none qualifies, MasterPanel returns null, as it does today when no type matches. I'm checking constructors by reflection rather than adding a flag to IMasterControlPanelType, because the class itself already says what it accepts.

I then need the matching IMasterControlPanelType back for panel.Text. I look it up by comparing AssemblyClassName to panelClass.FullName. That works only if AssemblyClassName is the full type name, which is probably true, since GetType resolves it.

One risk: an assembly that loads but lacks the named class gives a null Type, and GetConstructor would then throw. That still needs a look.

A test should pin two cases. When a channel-only master is the narrowest match and a node-capable master also matches, the node-capable one must open. When only channel-only masters match, MasterPanel must return null.